The scripted host that drives the game from typed input can only start at the Boot scene, so reaching a game scene means playing through the menu first. It also cannot move a UI slider. A click presses and releases in one frame without the pointer ever coming over the object. There is no way to see what the immediate-mode HUD draws, or how full a fill bar is. I want to start the host straight in a named scene with `--scene <name>`, set sliders, hold clicks for a chosen number of frames, and print the HUD's drawn text and fill amounts. That would let game scenes be exercised and checked directly.

Right now Main sets Engine.SceneLoader and then calls Scenes.Build("Boot") directly. That always starts at Boot, and it skips Engine.LoadScene even though that is the engine's own entry for loading scenes. I'll look for a `--scene` argument with Array.IndexOf. If it is present and followed by a value, I load that scene through Engine.LoadScene. Otherwise I fall back to "Boot". The check `scene + 1 < args.Length` covers a trailing `--scene` with no value. A game scene started this way has no menu in front of it, and the menu is what starts networking, so WorldScript also has to do that itself when no world is selected. It should also take the game mode from loaded world data.

Click currently sends OnPress true, then OnPress false one frame later. It never sends OnHover, so anything that reacts to hover before the press gets no hover. I'll send OnHover true first. I'll also let the release wait a number of frames taken from the second argument, with a default of 1. That keeps `click X` behaving as it does now, and allows long presses. The existing null check inside the delayed action stays, because the object may be destroyed while it is held.

Looking up the object is needed by both click and the new slide command, so I'll pull it into one Find helper. Today a missing click target only prints a note and carries on. Instead, Find will throw ArgumentException, so a script that names a wrong object fails loudly. I still need to check that the input dispatch catches exceptions from a command instead of killing the input thread. The slide command sets UISlider.sliderValue, parsing the number with InvariantCulture so a decimal point works under any locale. A bad number would also throw, so the same check applies.

For output, `show` gains fillAmount among the members it reads. Passing "GUI" instead of an object name prints GUI.lastPass joined with " | ". I still need to confirm what lastPass records from an OnGUI pass. For the inventory, stats and similar panels to appear in it, HUDManager needs an OnGUI that calls their ManualGUI, and skips them while the HUD is hidden for a screenshot. Tests should pin down these points:
- `--scene` with and without a value;
- a click held for N frames releasing only after N frames;
- a missing object producing the error instead of a silent note;
- a slide changing what `show` reports;
- `show GUI` listing the HUD text.